The accumulator that holds the XML being built is called sBriridor. The name means nothing to a reader and hides what the string is for. The same odd name appears in the sale-building classes and in the SPED record ToString methods. I'd like it renamed everywhere to one plain name that says it is the text line being assembled, so the code is easier to read and maintain. Output and behaviour must stay exactly the same.

In this class, sBriridor is a private instance string field that starts as an empty string. The item-appending method adds one det element per item in XMLItems, numbering them from 1. It then adds the totals, the payment and the additional-info parts. It never adds an opening, a header or a closing. It also never clears the field, so repeated calls on the same instance keep appending to it. The XML doc comment on that method names the field twice. The name itself is unclear and gives no hint of its role. The clsSAT variants and the SPED register ToString use the same name, so I'm renaming all of them to sLinha. Everything stays private or local, so no caller outside these classes has to change.

This is a pure rename. The concatenation order, the "</det> " separator, the message "Cupom Fiscal Emitido", the null objEx and the true return all stay as they are. The accumulate-without-reset behaviour is also left alone. I update the doc comment so it names sLinha, and I do the same for the comments in the clsSAT files. Before finishing, I'll search the project for any sBriridor that is left, including string references or reflection. A useful test builds the XML twice on one instance and checks that the output is character-for-character identical to what the old code produced.